In the IEEE 1722.1 module, the control-binding retry loop and the priority polling code use placeholder local names such as count2, b1 and j. The reader has to trace each one back to work out what it holds: the number of controls already bound in a pass, whether a new polling loop should start, and the sleep interval in milliseconds. I'd like these locals renamed so their purpose is clear where they are used. Behaviour must stay exactly the same. This is a readability clean-up that should make the polling and binding logic easier to review and maintain.

The binding code repeats up to three passes over end_station.Controls.Keys. Inside each pass, count2 goes up for every control whose attribute already exists instead of being created. The pass then ends early when the key count hasn't changed and count equals count2. Further down, b1 is set under both locks. It becomes true only when priority_variables is non-empty, a registry object was found, and _PollingPriorityVariables.Add accepts the set, and it decides whether ThreadManager gets a new polling action. Inside that loop, j is 5 for _HighestPriorityVariables and 200 otherwise, and it feeds Thread.Sleep both in the else branch inside the foreach and after the foreach.

The problem is only the names. count2 looks like a second copy of count, b1 says nothing, and j reads like a loop index. That is misleading in a file that already has a real loop variable j in the for over three passes. The existing comments explain the intent, so the names should say the same thing. I'm choosing boundCount, startPoller and sleepTime because each one states what the variable means at its point of use, the early-exit test, the if guard and the Sleep calls. I'm leaving b2 and the other odd names alone to keep this change narrow. They are worth a later look.

Every reference has to be renamed. For boundCount that is the declaration, the increment in the else branch and the break condition. For startPoller it is the declaration, the assignment inside the nested locks and the if. For sleepTime it is the declaration and both Thread.Sleep calls. No new name may collide with anything else in scope. In particular, the polling lambda must not already define a sleepTime or capture an outer variable with that name. All three are locals, so nothing outside the method should be affected, but a project-wide search is a cheap check.

Since nothing about the behaviour changes, existing tests should pass unchanged. If I add coverage, it should check three things: binding stops early once every control is already bound; a second request for the same priority set doesn't start a second poller; and the highest-priority set uses the 5 ms interval while other sets use 200 ms.